When the pipette is sent back by clicking its volume part rather than its body, the return rotation turns the volume part instead of the pipette body. The pipette body should always rotate back to its original orientation, whichever of the two parts is clicked.

Right now OnClickEvent starts the return spline on m_Pipet1000Obj.transform, going from 1.0 back to 0.0 with MoveToCompleted as its completion. The rotation coroutine is different: it is handed obj.transform, meaning whatever was clicked. When the body itself is clicked, the two targets are the same. When the volume part is clicked, the body travels home while only the child volume part gets rotated toward m_Pipet1000OriginRotate. That is probably wrong for the child's own orientation, and it also leaves the body at whatever angle it had.

The fix is to pass m_Pipet1000Obj.transform to RotateObj, so the spline and the rotation always act on the same object. The documentation comment has to change to match, because it currently says the clicked object is rotated. A test should click each part in turn and confirm that the body ends up at m_Pipet1000OriginRotate while the volume part's local rotation stays the same.